The shape grading defaults view model no longer builds against the current data model. Its knitting-action selectors for narrowing, multi-step narrowing, widening, multi-step widening, fade-out, fade-out jacquard and bind-off still name module types that ModuleTypes does not define. The start-folder logic also compares against Prep and LinkToNextPatternProject project kinds that PatternProjectKind does not define. The file should compile again, with each selector filtering on the form-module types the model actually has, so the grading defaults page can be built and opened.

At the moment the constructor creates seven KnittingActionComboBoxViewModel instances and passes each to InitKnittingElementSelector. Each call gets a start folder id, a selection handler, a list of allowed ModuleTypes, the edit flag and, for most of them, a KW folder id. The allowed lists name members such as NarrowingKnittingElement, MultiStepNarrowingKnittingElement, WideningKnittingElement, MultiStepWideningKnittingElement, BindOffKnittingElement, FadeOutKnittingElement and GraphicPatternModuleOrCladItem. Inside InitKnittingElementSelector, isPrep is computed by comparing the project's ProjectKind against PatternProjectKind.Prep and PatternProjectKind.LinkToNextPatternProject. As far as I can tell none of those members exist in the enumerations this project compiles against, so the file fails to build.

For most selectors there is a clear counterpart among the form-module types the model does offer. NarrowingFormModule, MultiNarrowingFormModule, WideningFormModule, MultiWideningFormModule and BindOffFormModule map one-to-one onto the old names. The sibling grading-defaults view model is being moved onto the same types, so using them here keeps the two views consistent. ModuleTypes.Undefined stays in each list because it still exists. ModuleTypes probably resolves through Phx.Components.Data.PatternData, so that namespace needs to be imported.

Fade-out and fade-out jacquard have no counterpart. I see no form-module type for fade-out and nothing that stands for graphic pattern modules or clad items. I could invent a mapping onto some other member, but that would quietly let the wrong elements be picked. I prefer to keep only what exists. Fade-out will accept ModuleTypes.Undefined, and fade-out jacquard gets an empty allowed list. I will leave short inline notes naming the missing types so the gap is easy to find again. ShowPatternElements stays true on the fade-out selector, both in the initializer and in the assignment after the call. Its handler still has to tell the kinds apart if pattern elements ever come through.

The project-kind check behaves the same way. There is no Prep-like kind to compare against, so isPrep becomes false. This means the defaultKwFolder argument no longer changes the start folder. Every selector opens in its normal folder, such as NarrowingFolderId or BindOffFolderId, whatever project is loaded. Other parts of this change resolve missing project kinds to false in the same way, for example IsKw and the knit-weave check. That keeps the behaviour uniform rather than special-cased here.

There are edge cases. I still need to check how KnittingActionSelectorHelper treats an empty AllowedKnittingElementTypes list. It might mean "allow nothing", which leaves the jacquard combo box with nothing to pick. It might mean "no filter", which would let everything through. That needs a look and probably a follow-up. UpdateKnittingElementHelper runs after all selectors are wired. Stored defaults that point to elements of the old types may no longer match the new filters, so loading existing projects deserves a check. The handlers such as OnNarrowingSelectedKeChanged do not need to change for this to compile.

A test should pin down the allowed types on each selector after construction. The narrowing, multi-step narrowing, widening, multi-step widening and bind-off selectors should each hold their form-module type plus Undefined. Fade-out should hold only Undefined and fade-out jacquard an empty list. The test should also confirm that a selector given a KW folder still starts in its regular folder. Finally, constructing the view model for a temporary project should pass the edit flag as false to every selector, and a non-temporary one should pass true.